When "chk OSHA" is ticked, Save should compare the new test with the employee's last saved test and list in the variation dialog the ears whose thresholds moved past the chosen level. Today the comparison does not reliably use that last test or the employee's age factors, so the wrong shifts can be flagged or real ones missed.

Right now the comparison in this method (probably Compare_NewTest_LastTest, which the other file's comment names) reads the variation level from cboLevel. It then builds a fresh variationCheck list. It never fills SelectedRows, and it never refreshes the patient's birth date, sex and age. Meanwhile GetLastHearingTestProfile takes the last element of SelectedRows as the previous test. So which row counts as "last" depends on whatever selection happened before, not on the exam date, and the age factors may be stale. My fix is to select the employee's rows from m_defaultView.Table, ordered by fExaminationTime ascending. A new unsaved test is not yet in the table, so the final row is the latest saved test. I also set birthDate and sex from employeeInfoControl. Age is the days between dtpExamDate and the birth date divided by 365, rounded. Then I call GetLastHearingTestProfile before any comparison.

I don't change GetLastHearingTestProfile. It already uses the last row, and I only update its comment. One thing still needs a look: an employee with no saved tests, where SelectedRows is empty. GetLastHearingTestProfile appears to return SUCCESS_OK early in some case, and I should confirm that this covers an empty selection. A test should fill a new record at 10 dB with right 4 kHz at 45 dB, tick chkOSHA and call CompareTestResults. It should then check that the dialog's first line flags "10 / 45 *" for the right ear and that the left-ear line has no asterisk.